In GetPartSelectedByTap, the local that holds the tapped part is called originalPart. That name suggests an unmodified copy, but the variable actually holds the last part whose rectangle contains the tap. The variable should be renamed so readers understand the method's result without misreading it. Behaviour must stay exactly the same.

GetPartSelectedByTap walks every entry in HighlightsArray and, for each part, checks every Rectangle in its RecArray. Whenever one contains (x, y), it assigns that part to originalPart. So the last matching part wins, and a default PartStruct comes back if nothing matches, as the existing comment says. Nothing in the method keeps an "original" in any sense, so the name misleads. A reader could think a pre-edit copy is kept alongside the loop's working part. I will rename it to selectedPart, which fits the method name and the comment.

This is a pure rename of a local, so I only need to touch its declaration, the assignment inside the containment check, and the return. Because the name is local, no callers or other files are affected. The selection logic stays the same: the loop order, the last-match-wins rule, and the default return. A test only needs to confirm that overlapping parts still return the later one and that a miss still returns the default struct.